Clicking a table on the home page no longer reliably finds that table's tile. The lookups still match on Id_Table, but tiles are now identified by Id, so the click can fail. Every tile lookup should match on the tile's Id.

Right now a click builds Click_Info from the button and looks up the tile with List_Table_Item.Where(c => c.Id_Table == Click_Info.Id_Table).SingleOrDefault(). If SingleOrDefault throws because two items share the id, the catch repeats the lookup against List_Table_Static, offset by 1.5, and sets check_table_static_position. With the models reworked (the shop name now comes from Club_Info.Club_Name, for example), the tile's identifying field is probably Id, so the Id_Table comparison no longer picks the right item. I could copy Id into Id_Table when building the tiles instead, but that keeps two keys that can drift apart. Comparing on Id in both branches is the smaller and clearer fix.

The pricing lookup elsewhere that finds Table_Item by Id_Table has to switch at the same time, or clicks and billing will disagree about which tile they mean. The comment above the static-list lookup still talks about Id_Table and needs another look. A test should pin down three cases. A clicked id equal to a tile's Id returns that tile. An unknown id returns null. Duplicate Ids fall through to the static-list branch.